In the signature block of the list printout (PodpisyWykazu), the local variable that holds the horizontal centre of the surveyor-in-charge column is called `srodColKomentarz`. That name suggests a "comment column", which this code has nothing to do with. It misleads anyone who reads or changes how the manager's caption, stamp and dotted line are placed. The variable should get a name that says what it is, and the printed output must not change in any way.

The method works out `szerokosc` as the larger of the surveyor's stamp width (or 0) and the width of `NapisKierownika` converted from points to millimetres. It then puts the column centre at `prawyKraniec - szerokosc / 2` and uses that centre four times. It centres the caption between centre−40 and centre+40. It caps the company stamp's right edge at the column's left edge minus 8. It sets the x of the surveyor's stamp. It positions the fallback dotted line "(podpis i pieczęć kierownika prac geodezyjnych)". All four uses are about the manager's column, but the name `srodColKomentarz` points at a comment column. It reads like a leftover from copied table-layout code, and it hides the fact that the company-stamp clamp depends on where the manager's column is.

I am renaming it to `srodekKierownika`, "centre of the manager", which matches `NapisKierownika` and the style of `srodekFirmyPreferowany`. I could instead inline the expression or turn it into a helper, but it is used four times and reads better as one named value. It is a local, so no callers are affected. The only thing I check is that the new name does not clash with another local or field in the method. Nothing about behaviour changes: the arithmetic, the `xFirma >= minXFirmy` check and the `yKropek ?? gornyY + 16` fallback all stay the same. An existing layout or snapshot test for the signature block should keep producing identical coordinates, and no new test is needed.